The parental lock in the settings menu and the one in front of the store are built two different ways. The settings one has a wide "Hold to open" button named ParentalLockButton. The store one has a square LockButton on its own hand-made panel with an "X" close button. The e-mail sign-up form is also built twice, with different wording and layout. Test scripts have to know which button name goes with which flow, and the two copies keep drifting apart. Both locks and both e-mail forms should look and behave the same and have the same names.

Right now the menu builder makes the parental lock from Window<MainMenuWindow>("ParentalLockWindow"). It then adds a 160 by 80 ParentalLockButton labelled "Hold to open", with a Glow and links to both the lock window and the parents window. The store-side builder has its own static LockWindow. That version builds a bare "LockPanel" of 500 by 300, a square "LockButton", a glow made by hand at 110 by 110, and a "LockCloseButton", then deactivates the panel itself. It never sets ParentsWindow. The e-mail form follows the same pattern. The menu fills the EmailWindow panel inline at y 100, 40 and -20 with a "Subscribe" button. The store's EmailForm adds the EmailWindow component itself, stacks the fields at -40, -90 and -130, and uses its own answer texts.

The trouble is not in the logic but in the duplication. The button a test has to hold is "ParentalLockButton" in one flow and "LockButton" in the other. The store lock also skips the Window<T> helper, so it has no blocker and no standard CloseButton, unlike every other window. I want one LockWindow and one EmailForm, and both builders should call them.

For the lock, I'll build the shared helper on top of Window<MainMenuWindow>. That gives the blocker, the "Panel" that stays inactive until opened, and the CloseButton, so the hand-made panel and "X" button go away. The square LockButton with the "For parents: hold the button" text comes from the store version, and its glow comes from the menu's Glow helper. ParentsWindow becomes an optional argument, defaulting to null. The menu passes its parents window, so it has to be built before the lock now. The store call stays LockWindow(canvas.transform, "IAPLockWindow") and keeps a null ParentsWindow, as before. I should still check that ParentalLockButton handles a null ParentsWindow by only closing its own window. The store's lock hierarchy path also changes from LockWindow/LockPanel/LockButton to LockWindow/Panel/LockButton.

For the e-mail form, the helper will take an EmailWindow that already exists plus the exit Button. The menu already gets its EmailWindow from Window<EmailWindow>, so adding the component inside the helper would not fit that caller. The store builder will add EmailWindow to the PurchaseWithEmail object and set its Window to that object before calling the helper. The layout follows the store version at -40, -90 and -130. The menu's wording stays: "Subscribe", "That address does not look right." and the rest. The menu also keeps its onValueChange listener to OnEmailUpdate, so the store form gains that listener. The menu passes its panel's CloseButton as the exit, and the store passes overlay.ExitButton. The store copy of the helper gets deleted. The two builders are probably parts of the same class, since the store code calls the helpers without qualifying them, but I should confirm that before deleting it.

One edge case is the menu's e-mail panel. Its fields move down noticeably, so I need to check that everything down to -130 still sits inside the panel Window<T> makes. For the store overlay, the form hangs off a message text, so the same offsets should look as they did. The answer texts and the loading text all still start hidden.

For tests, the subscription test should hold "LockButton" instead of "ParentalLockButton" and keep the 2.6 second hold. The certificate test should expect LockWindow/Panel/LockButton after a 2 second hold, and expect no URL to open until the hold reaches 3. Those cover both locks going through one helper, the parents hand-off in the menu, and the answers of the shared e-mail form.